Two things are missing in online co-op. First, a guest's floor can come out different from the host's, for example when the guest's own save runs in turbo mode. When that happens the guest should reload the host's floor on its own, try a limited number of times, and tell the player on screen what is going on, including when it still doesn't match. Today there is no recovery and no on-screen word. Second, players can't see who their partner is. The partner's name should appear above their head and in a party list. An option in the F8 menu, "Show other players' names", should hide the name above the head, and that choice should be remembered between sessions.

The guest already compares its generated floor against the host's, and it probably logs "Floor does NOT match the host's" when they differ. After that the guest is left on a floor the host isn't on, and the player gets no sign of it. One cause is easy to reproduce. The guest's own stats save can have turbo mode on, and its floors are then built with it, so the same seed gives a different layout. For the partner's name, nothing on screen ties the puppet to the person controlling it.

For the mismatch I want the guest to reload using the host's floor index and seed and check again. The number of tries must be capped so a difference that can't be fixed doesn't loop forever. It should be two tries, with a message like "Reloading it (try 1 of 2)..." and a final "This floor still doesn't match the host's." I considered forcing the host's settings such as turbo onto the guest, but the reload handles any cause of divergence, not just one setting. The log line should name the index and seed so reports can be traced.

For names I'll draw a plate above the partner and add a party list. Both draw a shadow and then the text. The toggle in the F8 menu only turns off the overhead plate, because the party list is where you look the name up on purpose. The setting has to be written to the plugin's config file as ShowPartnerName so it persists.

Tests pin both down. For the floor, a guest gets its own folder with a config setting the port and a stats save with isTurboMode true. Since the turbo difference survives a reload, the test can wait for the mismatch log, the reload log with index 1, the first on-screen try message, and finally the "still doesn't match" notice. For names, the guest's screen should show "label: Ana" four times. After toggling through F8 it should show it twice, and the config file should contain "ShowPartnerName = false".